When one bank alert request carries several alerts, every alert should get its own online payment and its own advance record with its own values. Today values from an earlier alert can carry into a later one, for example a blank transaction date. That posts payments wrongly.

Right now the handler creates `opDto` (an `OnlinePaymentDto`) and `OPAdvDto` (an `OPAdvanceDto`) once, before it starts working through the alerts. Each alert then fills in fields such as `PortalUser` and `PtNo` and hands the objects to `OnlinePaymentBLL`. Any field that an alert sets only under some condition keeps whatever the previous alert left there. A key or date set on the first alert could probably be reused, so the second alert might be stored with the first one's date or overwrite its row. The fix is to build both DTOs fresh inside the per-alert block, right after `crSeqNo` is set. Resetting fields by hand would miss any field added later, so fresh objects are the better choice. The other locals, such as `paytype`, `bptype` and `appLog`, still need a look for the same kind of carry-over.

A test should send two alerts in one request, each for a different patient with a different amount, and leave the second alert's transaction date empty. It should then assert three things. Each alert has its own ONLINEPAYMENT and OPADVANCE row with the right patient number and amount. The first alert keeps its given date and the second gets today's date. Resending the first alert still returns "Duplicate".